Two accessors in the parameter model borrow unrelated constants as indices. `p_close_pins_on_gates_opened` uses the lifetime-cycles constant as its bit number. The motor-selection mask uses `MaxMotor` as its slot in `P`. If either constant is retuned, these flags silently move to the wrong bit or slot and break the data exchanged with obroRa. The indices should follow the documented layout on their own.

`p_close_pins_on_gates_opened` tests `p_bf_from_obroRa` at index `p_i_life_time_cycles`. A comment exists only to explain that this constant happens to be 25, so it tests bit 25 of P[15]. The `p_selected` getter and `p_selected_Value` setter index `P[MaxMotor]`, while their doc comment says the mask lives in `P[24]`. So `MaxMotor` is probably 24 today. Both are coincidences of value, not meaning. A lifetime-cycle count and a motor limit can change for reasons unrelated to the wire layout, and the flags would then drift without any compile error.

I'll use the literal positions, 25 and 24, as the neighbouring accessors already do with 21, 23, 26, 27 and `P[97]`/`P[98]`. The workaround comment on the pins flag becomes unnecessary and goes. The P[24] doc comment now matches the code. I could define dedicated named constants instead, but the surrounding code consistently uses literals for the layout, so staying consistent is clearer.

Behaviour is unchanged only if `MaxMotor` really equals 24, so I need to confirm that value first. Tests should check two things. Setting bit 25 of the `from_obroRa` field turns the pins flag true and nothing else. `p_selected_Value` and `p_selected` round-trip through `P[24]` for each motor index.